Several of the phone test classes each carry their own copies of the same small helpers. These include opening a tab and dismissing its first-launch tip, reading the stored account, and producing a test photo; one class even builds a PNG by hand. The copies drift apart and clutter the tests. The tests should share a single version of each of these, so new tests can use them directly and the existing ones read shorter.

Today the tests repeat the same helpers in several classes. The task tests open Tasks with ToHome, Tap("Tasks"), Tap("Thanks") inline, and that unconditionally assumes the onboarding popup appears. The menu tests have a ToMenu that checks for "--- popup OnboardingPopup" before tapping "Thanks". Another class has its own ToTab/ToTasks pair. Account() reading AccountProvider.RetrieveAccountFromSecureStoreAsync is copied in at least two classes. MakePhoto is private to the task tests, while the profile tests write a gradient PNG through a hand-rolled Png/ZLib/CRC32 encoder. The base test class already has ToHome and the Phone/Home members, so that is where these belong.

I'll add protected ToTasks, TapPastTip, Account and MakePhoto to the base class, and bring in the Auth and SkiaSharp usings there. TapPastTip keeps the conditional popup check, not the unconditional tap. That matters because a tab opened a second time probably shows no tip, and a blind "Thanks" tap would then fail. The subclasses drop their copies and now-unused usings, ToMenu becomes TapPastTip("Menu"), and the profile setup uses MakePhoto("photo.png", SKColors.Red). That photo is now a 40×30 solid colour rather than a 16×12 gradient, so I need to check nothing in the profile flow depends on the old image. This is a refactor with no new behaviour. The existing suites passing unchanged is the test, and each file still needs to compile once its duplicate helper is gone.